Map objects are misclassified when their text fields happen to contain "own" or "air" inside a longer word. A marker named "Town" becomes the player, and anything mentioning "repair" or an "airfield" is flagged as an aircraft. The player marker and aircraft icons must come only from real matches, so that a structure called "Town" stays unknown while "Own plane" is still recognised as the player.

Right now the classifier joins name, type, icon and team and lower-cases them. It then runs plain ordinal Contains checks. In Classify, "own" is tested right after "player" and before "self", and the first match wins. That means "town", "down" or "known" all turn an object into MapObjectKind.Player, and the existing comment even admits the "down" case. The aircraft flag has the same weakness: Contains("air") hits "repair", "airfield" and "chair". I want "own" and "air" to count only as standalone words. A letter on either side should block the match, so the check needs a word test that rejects a neighbouring lowercase a–z. A lookbehind and lookahead regex does this without splitting the string. I use letters rather than \b so that punctuation or underscores, as in "own_unit", still count as separators. Since "aircraft" no longer contains "air" as a whole word, I have to keep it as its own substring check. The comment also needs to be updated to say which words are whole-word only.

The other keywords, such as "plane", "fighter", "bomber", "player" and "self", stay as substring checks. Tests should pin down two cases. {"name":"Town","type":"structure"} should be Unknown. "Own plane" with team "enemy" should still be Player, because the player check comes before enemy in Classify.